The message severity levels used with MireTo.DebugMessage and MireTo.LogWarningAndShowUser have grown into an overlapping set: Everything, Debug, Detail, Informational, Normal, Good, Warning and Error. Nobody can tell which to pick, and similar messages end up with different levels, so filtering and reading the log is unreliable. I want a smaller, consistent scheme that groups each message as information, warning or error and gives it a grade within that group. Every call site, including the path validation code, should use the new levels, and the messages people see should not change.

In this file the path validation routine reports at two levels. When a placeholder stops it validating a path, it writes a DebugMessage at Warning. If the parent folder is empty it returns true. Otherwise it goes on to check the parent folder. A path that matches the reserved-character regex, a folder that cannot be created, and a path that is simply invalid each go through LogWarningAndShowUser at Error. The trouble is not the logic here. It is the vocabulary. Warning and Error sit alongside Debug, Detail, Everything, Normal, Informational and Good, which blur into each other across the codebase.

The plan is to regroup the levels into information, warning and error, each with a grade. The old spread maps as follows: Debug, Detail and Everything become InfoDetail. Normal, Informational and Good become InfoNormal. Warning becomes WarnNormal. Error becomes ErrorSevere. In this file that means the two placeholder messages move to WarnNormal and the three user-facing failures move to ErrorSevere. The message text, the return values and the control flow stay as they are. I could keep the old names as obsolete aliases, but that would leave the same ambiguity in place. A clean rename makes every caller choose from the new set. That means every file that names a MessageSeverity has to be updated together, including the dialogs, the job workflow code and the startup folder checks.

The risk is in filtering. If MireTo compares severities by their numeric order against a threshold, the new values have to sit in the same relative order as the ones they replace, or some messages will quietly appear or vanish. That ordering still needs a look. A test should check that a path containing a reserved character returns false and is reported at ErrorSevere. It should also check that a placeholder path with no parent folder returns true after a WarnNormal debug message.